Dictation sessions for SpeechMagic recognition should be set up from the session information that the host passes in: the user profile, audio settings, autotexts and the order of vocal commands. The user should come from the local cache that server synchronization fills, not from the legacy data-sync path. Without this, the new way of creating sessions cannot produce a usable recorder session.

The new session factory builds a `RecorderSession` from the shared SDK core session and editor. It first checks that the user could be opened from the local cache, and throws `InvalidOperationException` if not. After that it needs a single entry point that hands the `RecorderSessionInfo` to the session. I am adding an internal virtual `Initialize` on `RecorderSession`. It stores `SessionInfo` and wraps `sessionInfo.UserProfile` in a `UserProfileWrapper` as `CurrentProfile`. It then runs `InitializeAudioSettings` and `InitializeAutotextList`, and passes `_recognizers` and `VocalCommandsOrder` to `_commandExecutor.InitializeVocalCommands`. It hooks `_session.OnStateChanged` last, so no state event reaches a half-configured session. Making it virtual lets tests substitute it. The file no longer needs the `LegacyDataSynch` and `Core.Utility` usings, so they go.

Calling `Initialize` twice would subscribe the handler twice. The factory calls it once per new session, but this still needs a look if anything else ends up calling it. Any other code that used to configure these properties should probably be checked for overlap with this method. A test should pin down that after `Initialize` the session info and profile are set and vocal commands are initialised in the given order. It should also check that a state change from the core session reaches `_session_OnStateChanged`, and that the factory throws when the user cannot be opened.